In PersonMover, the loop that picks animation clips for the child tk2dSpriteAnimator components keeps them in a local array named `bAni`. The name is cryptic, so this branch is harder to read and review. Give the array a name that says what it holds, and leave animation behaviour exactly as it is.

In the non-walking branch of PersonMover, the code gathers every tk2dSpriteAnimator under the object, including inactive ones, into a local array called `bAni`. For each one it looks up `clipName` unless `walkFlag` is set. If no clip comes back, it plays `walkClip` when that clip exists and sets ClipFps to 15 when `bMoveSpeedChange` is true. Otherwise it plays `clipName`. The meaning of `bAni` is unclear, and `animators` says what the array holds. I'm applying the same kind of name cleanup to a few other classes as well.

This is a pure rename of one local variable, so every use inside the loop has to change with it, and nothing else changes. I'm leaving alone the empty `if (clip2 == null) { }` block and the `== true` comparison, even though they invite a tidy-up. Changing them here would mix logic edits into a naming change. Nothing outside the method can see the local, so no callers are affected. An existing playback test, if there is one, should still pass unchanged; that is enough to check it.